The top tool socket on the digger misbehaves when other colliders touch it. Any collider that enters replaces the remembered part, and any collider that leaves drops the installed state. A tool named 工具1–工具5 should stay attached until that same tool actually leaves.

In TopToolCollider, OnTriggerEnter2D assigns topToolOther from every collider before checking the name. So while isInstall is still true from a real tool, a stray object that brushes the trigger becomes the part Update works with. OnTriggerExit2D clears isInstall for any collider at all. An unrelated object leaving therefore uninstalls a tool that is still in place. I move the assignment inside the name check, so only 工具1 through 工具5 are remembered, along with digger_toolsPos. Exit then clears isInstall only when other.gameObject is topToolOther. I match on object identity rather than repeating the name check, because two tools could overlap, and only the one that was recorded should release the socket.

The same fix applies to the other sockets: the big and small arms, both wheel sockets, and DiggerDemoSelect's isOpen. Tests should pin down three cases. A non-tool entering or leaving leaves isInstall and topToolOther unchanged. The recorded tool leaving clears isInstall. A second tool leaving while the first stays clears isInstall, since entering made it topToolOther.